Translation events stop reaching a form after it has been closed and reopened. The reopened form's controls never receive the callback, while the earlier, closed instance stays subscribed. The newest control with a given Name should get the callback, each Name should still get only one, and closed forms should not linger as subscribers.

Today the add accessor of TranslateEvent scans the invocation list of _TranslateEvent. If any existing handler's Target, cast to Control, has the same Name as the incoming handler's target, it simply returns. That prevents duplicate callbacks, but the wrong one wins. When a form is reopened, its controls are new instances with the same Names, so their handlers are dropped and the handlers of the old, closed controls keep firing. The subscription probably also keeps the old controls from being collected. Comparing targets by reference instead would let every reopen add another handler, so I keep matching by Name. I just invert which handler survives: any existing handler whose control has the same Name is removed with -=, and then the new value is added.

Removing entries is fine because I loop over the List copied from GetInvocationList, not over the live delegate. Every match is removed, not only the first. The casts still assume every subscriber targets a Control, as the comment requires, so a non-Control or static handler would still fail there. Two different controls that share a Name still get only one callback, now the latest, and the comments need rewording to say this. A test should subscribe a control, subscribe a second control with the same Name, raise the event, and check that only the second is called and the invocation list has a single entry.